In the timeline matrix, changing the sort order while data operations are running can corrupt the rows and columns. Removing a tag column can also read stale rows. Sorting and column removal should see a consistent view of the rows, so the matrix stays correct and stops throwing intermittently.

`OnSortingChanged` calls `ReorderRowsAndColumns` directly. It does not take `_anyDataOperationLock`, which the other data operations probably hold. So a re-sort can shuffle `Timeline.Rows` and `Timeline.Columns` while another operation is reading or changing them. I'll wrap the reorder in that same lock instead of adding a new one. That way sorting is serialized with everything else that touches the matrix. I still need to check that `ReorderRowsAndColumns` never reaches code that takes the lock again from another thread, and that `base.OnSortingChanged()` doesn't already take it.

The column-removal path loops over `allRows` to read each row's incident count at `columnIndex`. That collection was gathered earlier, so it can miss rows or include removed ones by the time the loop runs. I'll build a fresh snapshot from `Timeline.Rows.OfType<MNodeRowViewModel>().ToList()` at that point. It reflects the current rows and can't break if the collection changes mid-loop. A test should sort and remove a column concurrently and assert that every remaining row's incidents line up with the columns.